When an administrator lists departments, names that start with an accented letter, such as "Óptica", do not sort where a Portuguese reader expects them. They should sort alphabetically in their natural place, between "Armazém" and "Produção". A test should pin this order down.

For an admin, `GetDepartmentListDtoByUser(UserAna, true)` returns every department. The existing test only checks the IDs of the user's own departments through `Mine`, so nothing checks the order of names. If the ordering is a plain ordinal comparison on `Name`, "Óptica" lands after "Qualidade", because "Ó" has a higher code point than any unaccented capital. I expect that is the cause, but I still need to confirm how the repository sorts. What I want is a comparison that treats "Ó" like "O", probably a Portuguese or invariant culture comparison, rather than stripping accents from the stored names.

To test this without depending on every other seeded department, I filter on IDs whose string form starts with 'a'. That fixture data probably has to be seeded with such IDs and names. The assertion then pins the exact sequence "Armazém", "Óptica", "Produção", "Qualidade". That sequence covers a leading accent, accents inside a word ("Armazém", "Produção"), and plain names. The non-admin branch keeps its existing single-result check.